When one AISG protocol scan finishes (1.1 or 2.0), the other scan running alongside it gets torn down too, and the scan-complete notification is raised for both. So starting both scans together can cut the second one short and lose its results. Also, closing the modem connection while a scan is in progress leaves the scanner objects alive and subscribed to their events, so a later scan request is ignored, because one still seems to be running. Each scan should end on its own, and closing the port should end any scan in progress.

Right now `StopScan(DateTime)` checks both `m_aisg11Scanner` and `m_aisg20Scanner`. For each one that is set, it unhooks `ScanComplete`, cleans up, and raises `AISGDeviceScanComplete`. The problem is that `OnScanCompleteAISG11` and `OnScanCompleteAISG20` both call this same public `StopScan`. When the 1.1 scanner reports it is done, the 2.0 scanner is also torn down even if it is still running, and the reverse happens too. Separately, the close path powers off the modem but never stops any scanner. The start logic only begins a 1.1 scan when `m_aisg11Scanner == null`, and its comment already says the field is only reset in `StopScan`. So after a close in the middle of a scan, the library could stay convinced a scan is still running.

My fix is to split the body of `StopScan` into two private helpers, `StopAisg11Scan` and `StopAisg20Scan`. Each keeps its existing null check, unsubscribe, and completion event. The public `StopScan` calls both, so callers see the same behaviour as before. Each completion handler calls only its own helper. I prefer this over adding a "which protocol" parameter to `StopScan`, because the public signature stays the same. In the close sequence I call `this.StopScan(DateTime.Now)` right after power is cut and before the device is stopped and pending messages are discarded. The comment in the start code needs updating to reflect that the field is now also reset on completion and on close.

One edge case: if both scans stop together, `AISGDeviceScanComplete` still fires once per active scanner, as it does today. Tests should check three things. Completing a 1.1 scan leaves a running 2.0 scan untouched, and the reverse. Closing during a scan clears the scanners and raises completion. A fresh scan can be started after reopening.